Importing with "import all tables" crashes when the caller passes no table selection. The selection list is still read to size the progress bar, so every caller has to pass a list it does not otherwise need. Import-all should work without a selection, and the progress bar should still count the tables being imported. Separately, Excel sheets for tables and their foreign reference tables are loaded against a blank placeholder table description instead of the table in question. Each sheet should load against its own table.

Today `Import` sets `m_progressForm.ProgressMaximum` from `selectedTables.Count` before it ever checks `importAllTables`, so a null list throws at once. The doc comment even warns callers about this. The loop runs over `m_TableInfoSet.Values`, so when everything is imported, the count of `m_TableInfoSet` is the honest maximum. I'll use it in that case and keep `selectedTables.Count` otherwise. I'll also rewrite the comment to say the list may be null with import-all. I still need to check that the per-table selection check (the `FindIndex` helper) is only reached when `importAllTables` is false. If it isn't, a null list would just fail there instead.

The second problem is the `todelete1` placeholder, a `new TableInfo("")` passed by ref to `m_MyExcel.LoadSheet`, both in `Import` and in `LoadReferenceTable`. Whatever `LoadSheet` does with that argument, it does it to a blank object and throws the result away. That is probably why the placeholder was named for deletion. For the main sheet I'll pass the current table's info. A foreach variable can't be passed by ref, so it goes through a local copy. For a foreign table I'll pass `referenceTableinfo`. On the path that reaches `LoadSheet` it may still be null, so I need to check that `LoadSheet` accepts a null ref or fills it in.

A test should run the import command with import-all and no selection, and check that it finishes without an exception. Ideally it also checks that the progress maximum equals the number of table infos. Another should import a table whose column points to a foreign table, so the reference-sheet path runs.